The generated config classes are full of redundant (Int32) and (int) casts around fields that are already 32-bit integers. This happens in visualize and pack code. The casts add noise, hide the real types and make the generated code harder to read and review. Remove them across the generated classes without changing output.

In this visualize method, iHeroid, iHerolv and iSlot are each wrapped in an (Int32) cast before being passed to TdrBufUtil.printVariable with the "{0:d}" format. The same pattern appears in the sibling classes, in both printVariable and writeInt32 calls. It also shows up in loop bounds such as i < (int)iTotal_normal_attack and in writeCString's length argument. The casts are probably no-ops because the fields are probably declared as Int32. I still need to confirm each field's declared type before dropping a cast. A cast on a narrower or unsigned field would pick a different overload or change formatting.

I'm removing the casts rather than rewriting the helpers' signatures. That keeps every call site's behavior identical and touches only the noise. Anywhere a field turns out not to be Int32, the cast stays. A test should pin down that visualize output and packed bytes are unchanged for sample values, including negative numbers and int.MaxValue.